Other code, and probably UI or scripting code, expects some members on the biography data and its nested entry class that do not exist today. These are names for the new-biography red-dot list, the biography list, an event ID, a skill value, and a count of routes already walked. The missing members break compilation or binding. Those names should work and give the same data that the existing fields already hold.

BiographyData keeps the skill red-dot record in remainSkillIDs and the biographies in mBiographies. The nested entry class already exposes curCFlagID through several read-only properties, among them mnp, and curActiveType through its own getters. Callers elsewhere ask for mBiographyNewList, BiographyList, EventID and skill, and none of these exist. They also ask for EvenNum, the number of routes already walked, and nothing stores that yet. The same need shows in other classes. GodsWarsBRWindow wants readRecordIds over cachedBrID, and StarMap wants m_listStar over mListStarItem.

I'll follow the existing pattern and add thin getters over the current backing fields rather than rename anything. That way old callers keep working and no state gets duplicated. Because the list getters return the same instances, changes made through either name are seen through both. EvenNum has nothing to alias, so it becomes a plain public int that starts at 0. I still need to check where it is meant to be filled in and whether it should be saved along with the data. A test should check that each alias returns the same object or value as its backing field.